The test suite still refers to "Job 1", "Jobs 2-9", "Job 20" and similar numbers in comments, summaries and class names such as JobsATests, JobsBTests and JobsCTests. Those numbers mean nothing to anyone reading the tests now. Each test should instead describe the behaviour it checks, and each class should be named for what it covers. That way a failure can be understood without knowing the old numbering.

In this file, the start-up test's XML summary says it covers "Jobs 1 and 5 (and job 20, which needs the started add-in)". The inline comments inside it start with "Job 1:", "Job 20:" and "Job 5:". The text after each prefix already describes the step well: the explorer wrapped with its filing toolbar pane, the selected mail filed to ACTIVE!3 through EMMUIAutomation, and Outlook quitting before VSTO calls Shutdown. The numbers are the only part that is opaque, so I'll drop them and keep the descriptions. The summary becomes a plain account of the scenario.

I could keep the numbers next to the prose as a cross-reference. But they would still point to a list nobody maintains, and they would keep tempting people to group tests by number instead of by behaviour. The other test classes are being renamed to BackgroundWorkTests, OutlookEventTests and FilingCommandTests, with their summaries reworded the same way, so this file should match. I'll also search the rest of the project for any remaining "Job" or "Jobs" mentions in comments, and for references to the old class names, because renaming a class breaks any trait filter or caller that uses it. Shared fields such as LinkCasesToCorrespondence probably get referenced across classes, so those references need updating too.

Only comments change here. The test method name, the assertions and the order of Startup, AddToSelection, FileSelectedEmailToFolder, Quit and Shutdown all stay the same. No new test is needed. What matters is that the suite still builds after the class renames and that this test still passes exactly as before.